If the aim state is left within the short delay after entering it, the UI still gets hidden, and it stays hidden because the state has already stopped. Leaving aim mode quickly must never leave the player without the UI.

Entering SidStateAim probably starts the IEHideUI coroutine. It waits 0.1 seconds and then sets hideUI and hides the interface, but only checks finishShooting first. OnStop resets the camera lock and restores the UI only when hideUI is already true. So if the state stops inside that 0.1-second window, OnStop finds hideUI false and restores nothing. The coroutine then wakes up, sees finishShooting still false, and hides the UI after the state is gone. Nothing brings it back.

I'll add a stateActive flag. The start path sets it true next to the other resets, OnStop sets it false, and the coroutine checks it along with finishShooting. Stopping the coroutine in OnStop would also work, but I'd need to keep a handle to it and check who owns it. The flag is simpler. One edge case still needs a look: a stop followed by a quick restart within 0.1 seconds sets the flag true again, so the old coroutine would still hide the UI. That is probably acceptable, because the new aim session wants the UI hidden anyway. A test should stop the state before the delay ends and check the UI stays visible.